Loading a save file repeats the same deserialize-then-close block in three places: the two spots that read the first save to update the challenge-mode button text, and the general load by file name. Each copy is a try/finally that deserializes a Save with a BinaryFormatter and closes the stream. Keeping three copies in step is error-prone. One day a copy could lose its finally, and then a corrupt save would leave the file open. The behaviour should stay exactly as it is: read the save, and always close the file even when reading fails.

Right now each load path opens a FileStream with File.Open, from persistentDataPath or from dataPath plus "/Resources/" depending on platform. It then declares a local Save and runs bf.Deserialize inside a try, with file.Close() in a finally. The two challenge-mode paths build the name as txtname1 + 1 + ".txt", and LoadByBin uses the name it is given. The pattern is the same in all three. An exception from Deserialize still goes up to the caller, and the finally only makes sure the handle is released first.

I'll pull that block into one small private method on SaveGame. It takes the BinaryFormatter and the FileStream, returns the cast Save from inside the try, and closes the file in the finally. Every call site then becomes a single assignment. I'm keeping the opening of the file at the call sites because LoadByBin builds its path from a different name than the other two. Moving it into the helper would mean passing paths and platform branches around, which is a larger change than the duplication calls for. Wrapping the stream in a using block would also work, but a try/finally that returns matches what the code already does. The outer try around SetGame in LoadByBin stays as it is.

Edge cases: a stream that isn't a valid Save should still throw, either from Deserialize or from the cast, and the file must still be closed afterwards. A check would be to load a corrupt file, catch the exception, and then open the same path again to confirm it isn't locked. A valid save should still set tiaozhanBtntxt and go through SetGame as before.